The dimension-line drawing code for storey plans uses a flag named `break_` in both the horizontal and vertical chain loops. The name suggests a loop exit, but it actually records whether the previous segment was moved out of line to avoid crowding. That makes the alternating-offset logic hard to follow. Please give the flag a name that says what it tracks, in both methods. The drawn output must stay exactly the same, because this is only meant to make the code easier to read and maintain.

Both the horizontal and the vertical chain loops keep a boolean, `break_`, that starts false. From the second segment on, each loop checks whether the span from `list[i - 1]` to `list[i + 1]` is under 1.4 while the flag is false. If so, it moves the line by 0.7 (`min -= 0.7` below for horizontal, `max += 0.7` to the right for vertical) and sets the flag. Otherwise it clears the flag. So the flag means "the previous segment was shifted", and that is what stops two neighbouring segments from both being shifted. The name `break_` reads like a loop-exit signal. It is unclear why it was chosen, and it hides this meaning.

I am renaming it to `previousShifted` in both methods, because that states exactly what it means. I am not going further, for example by pulling the two near-identical loops into a shared helper, even though the duplication invites it. That would mix a structural change into a pure rename. The existing comment already explains the alternating pattern in terms of shifting, so the new name lines up with it. The flag is a local in each method, so the rename is confined to those two methods. I should still check that nothing elsewhere in the class refers to a member of the same name.

Behaviour must not change. The threshold of 1.4, the offset of 0.7, the `0 < i` guard and the scale factor of 10 all stay as they are. A test, if one exists, should pin down that closely spaced points such as 0, 1 and 1.2 still shift only the second segment, and that a run of tight spans still alternates between shifted and unshifted.